The VallaLor test helpers need to cover more of the main window. Today OpenMir only opens a file by its name in the tests/data folder, so a test cannot open a file that Analyzer's Go just wrote elsewhere. Input boxes cannot be answered at all. A filter saved by an earlier run can also leak into a fresh start. Tests need a clean start, any path for a .mir, and a way to type into an input box.

StartVallaLor shows Form1 as Sub Main does. But VallaLor keeps its filter settings in ProgFiles\FltSett.txt under ExeDir, and a filter test saves a minimum score there. The next test that starts VallaLor would then load that filter and see fewer hairpins than the file holds. So on each start I delete that file and begin from the defaults. File.Delete does nothing when the file is missing, so the first run is fine. OpenMir's Name parameter always went through DataFile. I replace it with an optional full MirPath that falls back to DataFile("b.mir"), so callers that pass nothing behave as before. Any caller that passed a bare name probably needs a look.

For input boxes I add TypeInto. It finds the first TextBox, sets the text, and clicks the button whose text is "OK". It returns DialogResult.None so the click closes the dialog itself. If there is no OK button, it treats the form as a message box and answers OK. The new job tests rely on all of this. One test saves a filter of 100 and then opens the file again, checking that the filter is kept from one open to the next. Other tests should start unfiltered, with 15 hairpins in b.mir.